A colour composite can't be reloaded from the database today. Once a caller has edited it, there is no way to throw away the unsaved changes and get back the stored colour with its costs, pictures and bundle links. It should be refreshable the way other composites are becoming refreshable. The Save comment also misnames the insert operation as "Create".

The colour composite wraps a colour row (_ec832Color) plus three child lists: costs, pictures and product-association colours. Save already picks Insert or Update from ExistsInDatabase, but nothing gives callers a way to reload the composite. That is the gap. I'll override Refresh in the same shape as the baseline and bundle composites. If the colour has never been saved, Refresh returns false without touching anything. Otherwise it refreshes the colour row and, only if that succeeds, reloads each child list with the existing GetWith832ColorSeqNum lookups keyed on the colour's SeqNum.

Replacing the lists wholesale is simpler and more reliable than refreshing each child item. It also drops newly added children that were never stored, and that matches "dropping unsaved changes". I also need to fix the Save comment to say Insert, since ModelOperation.Insert is what it records. A test should check three things. An unsaved colour returns false. After a stored colour's fields and child lists are edited, Refresh restores the database values and child counts. A failed row refresh leaves the lists alone.